The three values returned by RetrieveAcrDecisionBooleans are stored under different local names at almost every call site. In this file they are keepCredentials, alwaysPromptForCredentials and alwaysPromptForCredentialsForFirstLogon (or ...FirstLogon). In other files the same outputs are called wfNote/euroSignEnabled, sessionRoamed/sessionTranferred, or bBlockNtlmChallenges. Readers cannot tell that these are the same ACR decision, and some names suggest meanings the values do not have. Please give these locals one consistent set of names everywhere, with no change to behaviour.

RetrieveAcrDecisionBooleans hands back three out booleans. Each caller invents its own names for them. In this file the credential paths cover the password path, the smart-card path in RemoteConsoleLoggedOut_OnSCardAuthenticatorRegistered, the AAD path and the RCG path. Here the first output is keepCredentials and gates ClearCredentials(). The second is alwaysPromptForCredentials, and the third is alwaysPromptForCredentialsForFirstLogon in some places and alwaysPromptForCredentialsFirstLogon in others. Together the second and third decide whether SSO credentials go out. Elsewhere the same three slots are called usedWindowsCredentials/sessionRoamed/sessionTranferred, wfNote/euroSignEnabled/euroSignOrConvOverride, bIsAcrStoreEnabled/bIsAcrUpdateOngoing/bIsAcrUpdateSuccessful, and bAcrInSessionHidEnabled/bBlockNtlmChallenges/bSetSetupForUser. Those names cannot all be right, and most of them say nothing about ACR at all.

The local alwaysPromptForCredentials is especially bad here. It sits right next to calls to the method AlwaysPromptForCredentials(), so a reader easily mixes up the ACR output with the policy check. I want one naming scheme that says what the values are: bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication. I'll apply it at every call site, including the other files, so that a search for any one name finds every place the decision is used.

I'm choosing a rename of the locals and not a wrapper type or a changed signature for RetrieveAcrDecisionBooleans. Every caller already has the same shape: three declarations, one call, then conditions. Renaming keeps the work mechanical and easy to check, and it leaves the function's contract alone. A struct would touch the callee and every consumer for no behavioural gain.

The risk is in keeping each condition's logic exactly as it is. The common test is !bAcrConnection || (bAcrConnection && !bAcrRequiresReauthentication), and it must map slot for slot from the old second and third names. The keep-credentials check must stay on the first slot. The AAD branch tests only the second output, unlike the other paths. The rename should keep that as it is, and whether it is correct is a separate question worth a look. The initial values differ between call sites. Here they are false/true/true, and in the other files false/false/false. Because these are out parameters, the callee has to assign them and the initial values are overwritten, so I'll leave them alone and not use this change to make them uniform. The existing comments ("By default do not keep credentials", "By default ask for credentials", and the AlwaysPrompt notes) will then sit above differently named variables. They may read a little loosely afterwards, but they still describe the branch logic. I also need to check that the new names don't shadow any field or earlier local in these methods, since the same three names now appear in several nested blocks of the same class.

Beyond this file, the keyboard-layout handler, the RCG handlers and the session-connect path all need the same rename, and in each the slot order must be kept. In the session-connect path the first slot drives SignalConnectedWithAcrEnabled, Acr.SetupForUser and the UDP listener check. The second slot gates EvaluateResultantSetOfPolicyForUser and ReportCtxFufData.

Nothing observable should change, so tests should pin current behaviour rather than new behaviour. For each path they should cover the full truth table of the three outputs against the existing AlwaysPromptForCredentials()/KeepLockOnReconnect() combinations. They should assert when credentials are sent and when ClearCredentials runs. For the other call sites they should assert when the keyboard layout, policy evaluation and ACR setup happen. A clean build plus those tests passing unchanged is the evidence that the rename kept the mapping.